When the recommend-friend dialog should appear, it has to wait for the arena grades of the friends who helped. Right now nothing happens when the server answers the arena grade request, so the dialog stays hidden and never shows those friends or their grades. The client should handle that answer and bring up the dialog with the grades filled in.

Nothing on the client receives the arena person grade reply. The recommend-friend dialog is probably kept hidden on purpose by the code above this point until the grades arrive, so with no handler it just sits there. I'll add a receive function in NrReceiveGame that gets the ACK packet and fetches the RECOMMANDFRIEND_DLG form with GetForm rather than LoadForm. A late reply must not create the dialog from scratch, so if the form is gone I simply return. The packet carries parallel arrays of person IDs and grades, one per slot. A person ID of 0 marks an empty slot, so I only keep entries whose ID is greater than zero and build a dictionary from ID to grade. Then I hand it over with SetArenaGradeDic, call Show, and call Set_RecommandInfo so the dialog draws with the grades.

The packet struct and the dialog's setter live elsewhere. The handler still needs registering in the receive-function table, which I should check. A test should send the ACK with one empty slot and confirm that only the non-zero IDs reach the dictionary. It should also confirm the dialog ends up shown, and that nothing fails when the dialog isn't open.